When the diner level goes up, to level 4 or below, recipes that already carry a rating are marked unlocked and flagged to show a hint, but that change is never persisted. After a reload they appear locked again. Every recipe unlocked by a level-up should be saved.

Inside the DinerLevel <= 4 branch, the loop takes non-event recipes whose UnlockDinerLevel is at or below the new level and that are not yet unlocked. It sets ShowHint and the unlock state on each one. Only for a recipe with Rating 0 does it raise the rating to 1, fill in FV and the current and next rating records, and call UserRecipeDao.Save, because the save sits inside that Rating 0 block. A recipe that already has a rating gets its unlock flags changed in memory only, so the change is lost on the next load.

The fix is to move the save out of the Rating 0 block so it runs once per recipe in the loop. Each record is still written only once, and the Rating 0 adjustments are made before the write. I'm not adding a second save in an else branch. A test should level up with one rated and one unrated recipe and check that both come back unlocked after reload.